A blocked swipe currently still behaves like a real move for undo. It overwrites the score that undo would restore and shows the undo button, even though the board did not change. After such a swipe, undo can restore a stale score. Only swipes that actually shift tiles should update the undo score or show the button.

Before each swipe is processed, SaveTable4Undo runs. It copies tileTable into undoTableBack, records prevScore = score, and activates undoButton. The table copy is already staged: undoTableBack only moves into undoTable once the move turns out to shift something, which is where canUndo also gets set. The score and the button skip that staging. So a swipe against a wall still overwrites prevScore and makes the button appear. If the previous undo step came from an earlier move, prevScore no longer matches the score from before that move. The button can also show when there is nothing new to undo.

I'll move prevScore = score and undoButton.SetActive(true) into the branch that sets moveInProgress and canUndo and copies undoTableBack into undoTable. All undo state then commits together. I'll also update the comment to say so. A test should make a real move, then a blocked swipe, then undo. It should confirm that the restored score and board come from before the real move. A blocked swipe as the first action should leave the undo button hidden.